After a character switch, firing is re-enabled unconditionally once the short delay passes. This happens even when the game has just been won or no characters remain, so a finished game can still accept shots. Also, the ready-to-fire state carries over from a previous scene, so a freshly loaded level may allow firing before its own character is set up. Firing should resume only when play can actually continue.

Right now ResumeProjection waits 2 seconds and then sets Globals.READY_TO_SHOOT to true with no conditions. Only _shouldUpdateProjectile is gated on _numberOfPlayers > 0. So after a winning hit, or once the last character is used, the shoot flag comes back on anyway. The flag is static, so whatever value the last scene left is still there when Start runs in this one. I'll reset it to false at the top of Start. Then I'll move the READY_TO_SHOOT assignment inside the existing guard and add _isGameActive to that guard, so firing and aiming resume together only while characters remain and the game isn't won.

The block that disables the active character's Animator and reparents it under _goodguys also runs with no players left. I'll gate it on _numberOfPlayers > 0 so the last character isn't pulled back under the good guys. Tests should pin two things. First, after firing with the last character, _hillary3's parent is null. Second, a winning hit followed by another fire attempt still ends on the game-over screen. The comment above the StartCoroutine call needs updating to match.